The joystick polling code declares a JoystickState and then assigns it on the next line. This happens in the menu navigation handler and again in the button-reading routine. The split adds noise to code that is otherwise being tidied for readability. The wanted result is the same behaviour written more directly.

In both places a local JoystickState is declared on one line and assigned from Project.Joystick.CurrentJoystickState on the next. Nothing happens between the declaration and the assignment, so the split adds nothing. The second site already sits inside a null check on Project.Joystick. For the first, that guard is not in the visible part of the code, and I should confirm it is there. This is part of a wider readability pass that renames unclear locals and probably merges the same joystick-state pattern in other files. So I keep this to a pure merge of declaration and initialisation and change nothing else.

Behaviour must stay the same. The axis dead zone of ±1250, the next and previous item mapping, and the rule that the highest button index wins all stay untouched. CurrentJoystickState is still read exactly once at each site. No new test is needed. An existing check that menu navigation and button detection still respond to stick and button input would be enough.